The advanced import options dialog does not compile. It fills in empty date, time and decimal separators with the locale defaults from SysUtils, but those defaults are single characters while the settings fields hold strings. The dialog needs to build again and keep falling back to the locale separators when a field is empty.

In ImpAdvOpDlg, when sDateSep, sTimeSep or sDecimalPoint on SrcImputSettings is an empty string, the code assigns SysUtils.DateSeparator, TimeSeparator or DecimalSeparator to it. Those separators are probably chars, and C# has no implicit conversion from char to string, so all three assignments fail to compile. The intended behaviour is simple: an empty field gets the locale default, so the record never carries an empty value for these three fields.

I'll call ToString() on each separator. It gives a one-character string and keeps the empty-check logic exactly as it is. I could change the fields to char instead, but other code treats them as strings: it reads them through ReadString and compares them with "". The same mismatch shows up where the main unit reads settings and in the alerts StringReplace calls, so those need the same fix. A test should check that an empty separator becomes the locale character as a string, and that a non-empty one is left alone.